The section method that maps a virtual address to a file offset has an unclear name, m000e4d. That makes the address-lookup code, such as FindSectionIndex and ContainsAddress, hard to read. It should have a descriptive name that says what it returns, so callers read naturally.

FindSectionIndex and ContainsAddress both loop over sections and call section.m000e4d(address). They treat -1 as "not in this section". In the Section class, the doc comment says the method turns an address into a file offset. It checks that the address is at or above virtualAddress and that the distance from it is below sizeOfRawData, then offsets into the raw data. The name tells a reader none of that. I'm renaming it to GetFileOffset because that matches the documented behavior and the integer it returns. The -1 sentinel stays as it is, so no caller logic changes.

This is a pure rename, so every call site has to move with it. That means the two here plus any others across the project, which still need a search. FindSectionIndex's move-to-front reordering of sections is untouched. Existing tests on address-to-offset mapping, like the 0x2010 example in the comment, should still pass unchanged.